When objects marked `singleInstance` are created through `CreateObject`, the cache hands back the same instance for a config path, even when a different `ConfigReader` is passed. Separate readers, which probably means separate configurations, should each get their own instance instead of sharing one built from another reader's config.

Today `CreateObject` looks in `m_cache` under the lock using only `configPath`. On a miss it reads the config node through the given `reader` and builds the object. If the node has `singleInstance="true"`, it stores the object under `configPath`. So the first reader to ask for a path decides the instance every later caller gets, whatever reader they pass. The cache key leaves out the reader, which is another input that shapes the object.

I'll build one key from the reader and the path, `Tuple.Create(reader, configPath)`, and use it for both the lookup and the store. A tuple gives value equality over its parts, so the same reader with the same path still hits the cache. A string key made by joining the two is the obvious alternative, but the reader has no stable string form, and the tuple avoids that problem. One side effect: because the key holds a reference to the reader, cached readers stay alive for as long as the cache does. The test should check that one reader gets the same instance twice, and that two readers using the same path get two different instances.